The loop in the view model constructor that scans `graphic.Objects` for dynamic tags uses a one-letter loop variable, `o`. The name says nothing about what it holds. This loop body is long and branches several times, and `o` is easy to confuse with the other short names around it, such as `objName` and `tag`. I want the variable to have a descriptive name so the loop is easier to read and maintain. Which objects become implicit or explicit tags, and with which properties, must not change at all.

The constructor sets up `Explicits` and `Implicits` as empty lists and then walks `graphic.Objects`. It only acts on objects whose `Type` is `ObjectType.Text`, `ObjectType.Image` or `ObjectType.ChangerText`. It lowercases the object's `Name` into `objName` and looks for a leading "^" with more than one character. In each matching branch it builds a `DynamicTag`. The tag's name is `objName` with the first character removed. `IsText` is true when the type is Text or ChangerText. The tag then goes into `Implicits` or `Explicits`. Every one of these reads of the object goes through `o`. With `objName` and `tag` nearby and the branch comments below, `o` is the hardest name in the block to follow.

I'm renaming it to `graphicObject`. That ties it to the `graphic` it comes from and to its element type without repeating the type name. I'm deliberately not renaming `objName`, not pulling the repeated `IsText` expression into a helper, and not restructuring the branches. Any of those would go beyond a rename and make it harder to confirm the behaviour is identical. The variable is local to the `foreach`, so only its uses inside the loop body change. That covers the type filter, the `Name` read and the three `IsText` assignments. I still need to check that no other local or field in the method is already called `graphicObject`.

Nothing observable changes, so existing tests of tag detection should pass untouched. If coverage is thin, a test should pin down three things for a graphic with mixed objects. Only Text, Image and ChangerText objects named with "^" plus more characters produce tags. A bare "^" produces none. `IsText` is false for Image objects.